Presence hints never reach the game. The presence service is documented as passing hints on to HintCallback, but nothing ever calls that callback. When presence is enabled in its config, each presence message arriving on the message socket should be turned into the matching hint and delivered to HintCallback. Other players' presence can stay unread for now.

Right now the presence service reads "enabled" and "debug" from its config and logs the enabled state when debugging. It never touches WebServices.WebSocket, though, so HintCallback is declared but never invoked. The socket already delivers envelopes with a Presence payload. The missing piece is subscribing to that payload case. I plan to subscribe in the config handler, only when enabled, and keep the returned WebConnectionSubscriptionToken in a field. The null check on that field stops a repeated config load from subscribing twice. In the handler, I parse envelope.Presence.Hint by name into eHint with Enum.TryParse. An unknown name is dropped quietly rather than throwing. I also check m_Enabled again, because the subscription outlives a later config that turns presence off. For now I'd rather gate on the flag than unsubscribe, but whether the token should be disposed on disable or shutdown still needs a look. I'm not using m_Paused here, and I'm unsure whether hints should be held back while paused.

Elsewhere, the Envelope model needs the Presence oneof case with a string Hint, which the new import of the pipeline models refers to. The class doc should say that hints come from the socket's presence envelopes. Tests should pin down four things: a presence envelope with a valid hint name invokes HintCallback once with that value; an unparseable name invokes nothing; with enabled false nothing is delivered; and loading the config twice does not produce double callbacks.